The init code in GameMgr wires up the tuner-loaded and CrossSell callbacks with long, repetitive statements. Each one spells out a cast, a call to Delegate.Remove or Delegate.Combine, and a new delegate instance. These lines are hard to read, and they invite copy-paste mistakes, such as pairing the wrong delegate type with a field. I want the tuner-loaded subscription and the four CrossSell subscriptions written in the normal, idiomatic C# way. Behaviour must not change: each handler is attached exactly once, even if init runs more than once, and the existing Korean comments describing when each CrossSell callback fires stay in place.

Right now, GameMgr's init (after Audios.Init) re-subscribes several handlers using an unsubscribe-then-subscribe pair. Each half is a full assignment. The field is set to the result of Delegate.Remove or Delegate.Combine, cast back to the delegate type, and passed a freshly constructed delegate around the handler method. The fields covered are TechMgr.Tuner.OnTunerLoadedDelegate and four CrossSell fields: onAdPopupDelegate, onCrossButtonClickedDelegate, onTickButtonClickedDelegate and onAppInstalledDelegate. The pattern works, but each line repeats the delegate type name twice. That is exactly where a mismatch could slip in unnoticed.

The C# compound operators express the same thing directly. On a delegate-typed member, `x -= Handler` compiles to a cast of Delegate.Remove(x, new T(Handler)), and `+=` does the same with Delegate.Combine. The method-group conversion creates an equivalent delegate instance, with the same target and method. Removal compares delegates by target and method, so removal still finds the handler that was previously combined. The generated behaviour is therefore the same, and the source says plainly what it means.

I keep the remove-then-add ordering rather than collapsing it to a bare `+=`. The removal is what makes init idempotent. If this runs a second time, the stale subscription is taken off first, so the handler is not invoked twice. Null fields need no special handling. Delegate.Remove on a null invocation list returns null, and Combine with null yields just the new delegate. The compound operators go through the same calls, so a first-time init behaves as it does today.

A compound operator also works whether these members are plain delegate fields or events. An explicit assignment would not compile against an event, so the new form is no more restrictive. I still need to look at how Tuner and OGCrossSell declare these members. If any of them is a property with a non-trivial setter, `-=` and `+=` still go through get and set exactly as the explicit assignment did, so that case is fine too. The handler methods keep their names and signatures, and nothing outside this method has to change.

I'm limiting this pass to the tuner and CrossSell subscriptions. The billing subscriptions between them (OnPurchaseProductFailedDelegate, OnRestoreCompletedDelegate and the others in that block) stay in their current long form for now. That keeps the change small and easy to review. They could get the same treatment in a follow-up. The trailing Korean comments on the CrossSell lines carry real information about when each callback fires, namely when the popup appears, when No is pressed, and when Yes is pressed. I move them onto the new `+=` lines unchanged.

A test should pin down the idempotence. It calls the init path twice, fires each of the five affected delegates, and asserts that the corresponding GameMgr handler runs exactly once per firing. A second check covers the first call: it starts with each field null, runs init, and confirms that each field then holds a single subscription pointing at the GameMgr handler.